Two battle-flow paths in BattleInfo keep going after they should stop. When the server returns an error on an arena result, the error message is hidden under the loading picture, and the reward and quest bookkeeping still runs. On the earlier path, a dialog still appears after the callback has already run. Both paths should stop cleanly.

In the arena result callback, a positive `errorcode` leads to `ShowMessage` with the server's `msg`. Execution then falls through to `QuestAddRecord(7, 9, 1)`, `QuestAddRecord(33, 9, 1)` and whatever follows. The loading object `go` is still alive at that point, so it covers the message. I'll destroy `go` before showing the message and return right after, so a failed result records no quest progress. I'm not moving the destroy to a shared spot, because the success path probably still uses `go` later, and that needs checking.

Near line 906 the branch resets `levelID = 0` and invokes `action`. It then drops through to `ShowDialog` with UI20027/UI20028, so the player gets a dialog after the flow has already moved on. A plain `return` after the callback fixes that. A test should cover three things: a forced errorcode shows the message with no loading overlay and no quest records, and the early branch shows no dialog.